The welcome-email code in the core entities still builds messages with the old mail classes, OFC_MAIL and OFC_MAIL_PARAMETER. The PelreNor library now provides this through a differently named mail API. The entities also still import PelreNor.Collections, which they no longer need. The project should compile against the current library and send the same welcome email: same subject, sender and template parameters.

Today the welcome-email method forces Country.Load() and builds an OFC_MAIL from NETResourceManager.GetWelcomeEmailFile(this). It then sets the subject, sender name and sender email, and adds three OFC_MAIL_PARAMETER entries named toName, toEmail and toPassword. The message is marked as HTML with images attached. The library's mail classes are now named BRAVAFEN_MAIL and BRAVAFEN_MAIL_PARAMETER. I will switch to those names directly rather than add aliases or a wrapper, because the members used here (Subject, NameFrom, EmailFrom, Parameters.Add, IsHtmlEmail, AttachImages) probably keep the same shape. That is worth confirming against the library. The parameter names and values must stay exactly as they are, since the email template likely refers to them by those keys.

The same cleanup touches several entity files. Five of them drop the now-unused using PelreNor.Collections. In one GetXMLManager override, Basics.Entities.OFCXMLManager becomes fully qualified as PelreNor.Basics.Entities.OFCXMLManager, probably so the name still resolves without ambiguity. I still need to search the rest of the project for any other OFC_MAIL references. A test should check that the welcome email carries the formatted subject, the configured sender and the three parameters with the entity's name, email and password.